Linking Google Fit from the health-app permissions screen never completes. Tapping the grant button opens the Google sign-in/consent screen, but when the user comes back, the app ignores the answer. The data types stay ungranted and the connection status stays off, even after the user accepts. The host activities need to hand the sign-in result back to the Google Fit permissions flow, so that accepting actually links Google Fit and declining is reported as declined.

Our base host activity already forwards runtime permission answers to PermissionManager in OnRequestPermissionsResult, but it has no OnActivityResult override. The Google Fit grant flow starts the sign-in activity for a result, so the result lands in whichever host activity is on top, and nothing passes it on. The Google Fit permissions manager probably waits forever, or just stays at Off. I'll add OnActivityResult to this base class so every host activity gets it. It calls base first, then checks the request code against a constant exposed by GoogleFitPermissionsManager. That way other activity results pass through untouched.

I don't want the activity to hold its own reference to the manager. Instead I resolve IHealthAppProvider from Mvx.IoCProvider and call GetOrCreate(HealthAppType.GoogleFit). That returns the same instance the view model used, and I pattern-match its PermissionsManager to GoogleFitPermissionsManager before calling OnGrantRequestResult. The type check also keeps this harmless if the provider hands back something else. Only Result.Ok counts as success. Cancel or any other code is passed as false, and the manager decides what that means for Granted and ConnectionStatus.

A test should pin down that requesting the grant launches the sign-in intent with the expected request code. With no Google account, or with a non-OK result, the permissions should stay ungranted and the status should remain Off.